On a fresh install the salad bar level screen has no saved progress for its 60 levels, so level 1 may not be open and star data is missing. A first run should start with only level 1 unlocked and no stars on any level, so a new player can begin playing.

The first-run routine in setAllKeys_saladBar sets default PlayerPrefs keys only when they are absent, for example candy3UpgradeNo_saladBar. It does nothing yet for the two level arrays, Level_no_arraySaladBar and Level_star_arraySaladBar. The level screen reads these arrays, so on a new device there is nothing that marks level 1 as open. I will follow the same HasKey guard. For each missing key I build a 60-element int array, put it in the static field on levelstardata_saladBar, and save it with PlayerPrefsX.SetIntArray. In the open-levels array I set only index 0 to 1.

Each key gets its own guard. That way an existing save keeps its progress and is never reset, and if only one key is missing, only that one is filled in. A test should check that both saved arrays are 60 long, that the open array begins 1 then 0, and that every star is 0. It should also check that starting a locked level does nothing, while level 1 loads gameplay.